When a job has several surfaces, the cross-section plot picks up ground from the first one that returns any points, even if that surface lies away from the road and has no data there. The road's real ground surface gets skipped. The plot should use the first surface that actually has ground data at the section.

The loop walks the surfaces from 1 to zdat.mysurface.count and computes a cross section for each through computeNSCrossSectionForFromSurface. It stops at the first surface where widths(1)'s section has a ptCount above 1. A surface that doesn't cover the road apparently still yields more than one point, and those points carry a "NoData" desLabelQZ. So the loop stops early on the wrong surface. The road.RD.SL(i).existing slots then get filled from it, and the real ground, say R1-GROUND, is never used.

My fix is to keep the point-count test and also require that xsectCLS(1).desLabelQZ isn't "NoData" before leaving the loop. I only check the first point of widths(1), on the probable assumption that a section off the surface is "NoData" throughout. If every surface is NoData, the loop ends on the last one, where before it stopped on the first one with more than one point. The test puts a surface offset by 500 in x ahead of R1-GROUND, so that surface is probably empty at the road. The test should then confirm that the plotted ground comes from R1-GROUND.